The IEnumSTATSTG COM struct defines its vtable layout and managed interface, but callers holding an IEnumSTATSTG* have no direct way to call its methods: QueryInterface, AddRef, Release, Next, Skip, Reset and Clone. It also lacks the static members its declared interfaces require, namely the interface GUID and vtable population for exposing managed implementations. The wanted outcome is a complete struct that native callers can invoke by method name, with failing HRESULTs raised as exceptions, and that can be exposed as a COM object. ITypeLib, IStream and IStorage need to match.

Right now IEnumSTATSTG has the nested managed Interface, with Next, Skip, Reset and Clone declared as HRESULT-returning methods, and a Vtbl struct with typed function-pointer slots starting at QueryInterface_1. The struct lacks two things. It has no instance methods that dispatch through lpVtbl, so a caller holding an IEnumSTATSTG* would have to cast vtable slots by hand. It also lacks the static IComIID.Guid and IVTable<IEnumSTATSTG, Vtbl>.PopulateVTable members that the struct's interface list implies. The type is probably incomplete or unusable until those exist.

I'll give each COM method an instance wrapper that casts lpVtbl[n] to the exact unmanaged stdcall signature and passes the struct itself via Unsafe.AsPointer(ref this). The slot indices must follow COM order: IUnknown at 0 to 2, then Next at 3, Skip at 4, Reset at 5 and Clone at 6. QueryInterface, AddRef and Release return their raw values, since their results are meaningful to the caller. Next, Skip, Reset and Clone call ThrowOnFailure and return void. That matches how IStorage and ITypeLib expose their methods, so callers get one convention. The alternative of returning HRESULT everywhere, as IStream does for Read and Write, is not needed here.

One edge case is Next. It returns S_FALSE when fewer than celt elements are available. Because S_FALSE is a success code, ThrowOnFailure won't throw, so callers need pceltFetched to know how many entries arrived. That parameter stays marked Optional, but anyone passing celt greater than one should supply it. Skip has the same short-count behaviour.

For the CCW side, PopulateVTable calls ComHelpers.PopulateIUnknown and then assigns Next_4, Skip_5, Reset_6 and Clone_7 to the static unmanaged-callable Next, Skip, Reset and Clone. I still need to confirm those static entry points exist with signatures matching the Vtbl slots. I also need to check that taking their address resolves to them rather than to the new instance methods of the same names. IComIID.Guid returns IID_Guid, which should already be defined on the struct. ITypeLib, IStream and IStorage get the same treatment, each with its own slot order. Tests should enumerate a real storage's elements through Next, and check Skip and Reset positioning, that Clone yields an independent enumerator, and that a failing HRESULT surfaces as an exception.